When a CAN ID uses its highest bits, the frame log prints the wrong first byte. An extended ID of 1ABC DEF5 or a standard ID of 7FF is encoded and sent correctly, but the sent and received lines show a garbage leading byte instead of "1A BC DE F5" or "07 FF". The log is how users check traffic, so IDs near the top of the 29-bit or 11-bit range must display exactly as entered. The UI tests should cover these values.

The display code rebuilds the ID bytes from `iID`, which holds the ID left-justified. For extended frames it takes `(iID >> (8*3+3)) & 0xff` as the first byte. For standard frames it uses `(iID >> (8*3+5)) & 0xff`. With an ID such as 1ABCDEF5 shifted left by 3, the top bit of the word is set. If `iID` is a signed int, and it probably is, the right shift sign-extends. The `& 0xff` then keeps those copied sign bits, so the first byte shows something like FA instead of 1A. A standard 7FF shows FF instead of 07. The current test uses 123 4567 and 123, so the top bit is never set and the bug goes unnoticed.

The smallest fix is to mask the leading byte to the width that really belongs to the ID. That is 0x1F for the 5 high bits of a 29-bit ID and 0x07 for the 3 high bits of an 11-bit ID. The lower bytes already shift into regions fully inside the value, so their `& 0xff` is correct. I could cast to uint before shifting instead, but the narrow mask also documents the ID width and changes only one expression per branch.

The test should use the boundary-heavy IDs 1ABC DEF5 and 7FF. It should assert the encoded SendHex bytes, which are 41 54 D5 E6 F7 AC 02 49 4A 0D 0A and 41 54 FF E0 00 02 02 11 22 0D 0A. It should also wait for both the send-side and receive-side log lines, so the formatting is checked for both directions. The send lines probably go through the same formatting path; that still needs a look.